Some business event handlers can end up subscribed twice. The setup-exit path and the attach path both subscribe handlers for parameter adjustments, invalid TFM delays and tracked-context changes. When both run, or attach runs again, each event fires its handler more than once, so notifications and reactions are duplicated. Each handler should run exactly once per event, however the model reaches attachment.

Two places hook OnBusinessParameterAdjusted and OnBusinessInvalidTfmDelays to _businessDevice. One sits next to _displaySettings.AttachToBusiness and is reached when leaving setup. The other is inside the attach routine, guarded by state != State.Setup. The comment says PreAcquisitionToSetup removes these handlers and that the attach path adds them only outside setup. That split relies on every path detaching exactly once before reattaching. If attach runs twice without a detach in between, or the setup-exit path runs after a non-setup attach, the += stacks a second delegate. TrackedContextChanged on _businessCore.DataPipeline has the same exposure, since the attach routine subscribes it unconditionally.

I don't want to track subscription state in a flag or reorder the state transitions. Instead I'll unsubscribe each handler right before subscribing it. Removing a delegate that isn't registered does nothing in C#, so the -=/+= pair is idempotent at every site and the existing detach in PreAcquisitionToSetup can stay. A test should attach twice, and also go setup to acquisition after an attach, then raise ParameterAdjusted, InvalidTfmDelays and TrackedContextChanged and assert each handler runs once.